Every MatchTheBoxesSkia control that has no Connections bound shares a single default dictionary. Matches drawn on one match-the-boxes question can therefore appear on another, and setting ListA on one control wipes the pairs of every other. Each control should keep its own connections.

The ConnectionsProperty default is written as `new Dictionary<object, object>()` in the BindableProperty.Create call. That expression runs once, when the static field is initialised. As a result every instance that never has Connections set reads and writes the same dictionary. The ListA setter calls Connections.Clear(), and the existing comment already admits this clears the shared default instance. So two match-box question pages, or a page reopened after going Back, probably see each other's pairs or lose them.

The fix is to pass null as the default value and supply a defaultValueCreator that builds a new dictionary for each bindable. I prefer this to having the constructor call SetValue, because a creator does not overwrite a value supplied by a binding. The ListA and ListB defaults have the same shared-list pattern and probably deserve a look later. A test should drive two match-box controls in turn, for example by touching the canvas, and check that pairs made on one never show up on the other.